After File > Open Application, the Application Explorer stays hidden even when View > Application Explorer is on. When an open fails, for example because the page style is not installed, the folder that failed is still treated as the session's application. A successful open should bring the explorer back. A failed open should leave no application open, just as Close does.

On success, OpenApplication calls SetOpenApplication, SetTitle and frmMain.HandleRefreshTree, then selects the application tab when openApplicationTab is set. It never shows the tree view again. Closing the previous application went through SetNoOpenApplication, which hides the explorer, so the explorer stays hidden after a reopen. I'll call ContextManager.ShowMainTreeView(True) after the refresh. The True argument probably lets it honour the View > Application Explorer setting rather than force the explorer visible, but I need to check its signature.

On failure, the current code shows the message box and calls SetNoOpenApplication, which fixes the menus. The designer session state still points at the folder that failed. Calling DesignerContext.ResetSessionState first matches what Close does, so SharedUtils.GetApplicationDirectory comes back empty. A test should cover two cases. Opening a bare folder must leave IsApplicationOpen false. Opening an app whose Theme is a missing style must leave the directory empty, the title without the app name, and Build and Close Application disabled. The error dialogs will need to be dismissed by a timer.